The account-deletion test in AccountingTests skips the confirmation dialog. It calls the confirm step on the bank account component directly and then settles the engine. It should go through the real user flow: start the delete, then press the confirmation button. That way the dialog wiring that users depend on is actually covered.

Right now the test finds the BankAccountUI whose account ID matches hdfc, calls ConfirmDeleteAccount on it directly, and then calls Engine.Settle. That goes straight to the final deletion step. It never exercises the path a user takes: clicking delete, which probably opens a confirmation prompt, and then clicking the confirm button. If DeleteAccount stopped raising the prompt, or the prompt's button stopped routing back to the account, this test would still pass.

Instead, I'll call DeleteAccount on the same component and then press the button through the app's own command runner, with "call ApplicationManager.ConfirmationButton.onClick.Invoke". That is the same app object the test already uses for Show. I'm dropping the explicit Engine.Settle on the assumption that app.Run settles the engine itself. I still need to check that, because the assertions that follow read state right away. Those assertions stay as they are: only sbi remains among the accounts, and BankingPage.accounts contains exactly one accountID.